The handlers for the "trajectory updated" and "trajectory deleted" server messages declare their working well-path variable with the wrong type, so this part of LT_Viewer does not build cleanly. Live trajectory updates and deletions need to compile and work again.

In both the "trajectory updated" and "trajectory deleted" cases, `cuog` is declared As XSurvey. The handlers then search CurXSurveys, which is indexed from 1, and leave iCuogID at 0 when no survey matches. Elsewhere the project treats an item of CurXSurveys as an XSurv: ChangeWellTranslucency and ChangeSurveyColor take CurXSurveys(c) into an XSurv. In Delete3DAnno, XSurvey is used as an indexed member of an item of CurXSurveys, returning a Survey for one station. So XSurvey is probably not the collection's element type, and the declaration is the cause of the problem.

The fix is to declare `cuog` As XSurv in both handlers. I keep the search and the iCuogID = 0 fallback as they are. I still need to check that the members these handlers read from `cuog` exist on XSurv. A build should pin this down, and so should a test that sends an update and then a delete for an existing well, plus one for an unknown ID.